The two ad-showing methods in AdManagerScript each name their local show-options variable `options1`, which suggests that a second options object exists when none does. Rename it to a plain, descriptive name so the code reads clearly and is easier to maintain. Ad behaviour must not change.

Both the plain-ad method and the rewarded-video method reset `failed`, `watched` and `skipped`. Each then builds a `ShowOptions`, sets its `resultCallback` to `AdCallbackHandler`, and calls `Advertisement.Show` only when `Advertisement.isReady` reports true; otherwise it sets `failed`. The local is called `options1` in both places. The numeric suffix is misleading because there is never a second options object, so I am renaming it to `options`. This is purely cosmetic. The variables are method-local, so the rename cannot clash with or affect anything outside each method.

I am deliberately not pulling the shared setup into a helper, even though the two methods repeat it almost line for line. That would be a structural change beyond a naming cleanup. Nothing observable should change: null is still passed as the placement for the plain ad, "rewardedVideo" for the rewarded one, and the callback stays the same. No new test is needed beyond confirming it compiles and that ads still show and report through `AdCallbackHandler`.